The LabelDifference overloads in BRANELOR.Components.General are padded with a throwaway local. Each one computes the vertical offset for centring a label beside a text box, number box or combo box, stores it in a variable named num, and then returns it. This is eight copies of needless noise. I'd like each overload to return its value directly, so the helpers are shorter and easier to scan. Results must stay exactly the same for every caller.

There are eight LabelDifference overloads, covering Label or LabelEx paired with TextBox, TextBoxEx, NumberBox or ComboBox. Each computes 1 plus half the height difference between the control and the label, using integer division. It assigns that to a local int num and returns it immediately. The local does nothing: it is never reused and never inspected. The fix is to return the expression itself in every overload, keeping the arithmetic exactly as written. That means the same operands, the same parenthesisation, and integer division applied before the addition, so rounding on odd or negative differences does not shift.

One alternative the code suggests is merging all eight into one method that takes Control parameters. That would change the public surface. Overload resolution for existing callers would probably still work, but it is a larger change than a tidy-up calls for, so I'm leaving the signatures and the doc comment untouched. Nothing else in the project needs to change, since behaviour is identical. If anything is tested, it should be that each overload returns 1 + (control height − label height) / 2. Cases worth covering are an odd difference, where integer division truncates, and a label taller than its control, where the result can be zero or negative.